Printing receipts and coupons with QR codes or barcodes leaks GDI bitmaps. Each print leaves the writer's output image and its copy undisposed, and on long-running POS machines the GDI handles build up. Printing should release these images once they are drawn so memory stays stable across many jobs.

In both QR branches here, the code calls write.Write(_inv.QR), which returns a Bitmap. It wraps that in new Bitmap(...) and passes the copy to PosPrinterHelpers.Draw. Neither image is disposed. The temporary returned by Write is never even held in a variable, so there is no way to free it. Bitmaps hold unmanaged GDI handles, so every printed receipt leaks two of them until the finalizer happens to run, which on a busy terminal can be never soon enough.

I'll hold the writer's result in a variable and put both the result and the copy in nested using blocks around the Draw call. I keep the copy rather than passing the writer's bitmap straight to Draw, so Draw's input stays as it is now. Dropping the copy would be a separate decision.

This relies on Draw not keeping a reference to the bitmap after it returns. That probably holds because it draws onto the page immediately, but I should confirm it. The same pattern in the other QR and coupon barcode printers needs the same fix. A test could print repeatedly and check that the GDI object count stays flat.